The battle field setup code builds its background sprites, the rain layer, the eight rain effect sprites and the lightning sprite, and hands each one its camera callback in a long-winded way: it wraps CalcCamera.GetCamera in an explicit SpriteRoot.CalcCameraFunc construction every time. The same pattern repeats across the other battle field classes. This clutters already dense setup lines and makes the files inconsistent with the simpler style used elsewhere. The camera hookup should read plainly, and every sprite must still resolve its camera exactly as it does now.

Right now each sprite in the sheep field gets its CalcCamera callback from a freshly constructed SpriteRoot.CalcCameraFunc that wraps CalcCamera.GetCamera. This happens three times: once for RainSprite, once inside the loop over the eight RainEffectSpriteList entries, and once for LightningSprite. The explicit construction adds nothing. The compiler already converts a method group to the target delegate type when it is assigned to a member of that type, and the wrapped form produces the same kind of delegate pointing at the same method. The kitanigi field uses the identical pattern for its BGSpriteList entries, including the time-stop layers at j + 2, so I am applying the same cleanup there. In the psychics effects (Ignition, IgnitionSmoke, Frostbiten, HolyLight), I am also replacing the instance-qualified this.CalcCamera.ScreenToGlobal calls with the plain CalcCamera.ScreenToGlobal form. That keeps the camera helper referenced the same way everywhere.

I considered adding a small helper that creates a sprite and attaches the camera in one call, because these setup blocks repeat Create, Setup, anchor and CalcCamera assignment. I am not doing that. It would change the ordering of the calls, and in the lightning case the callback is currently attached after Setup and anchor rather than before. Folding the calls together risks subtle differences for no real gain. The narrow change keeps every call in its current position and only shortens the right-hand side.

One edge case needs checking. The assignment only compiles as a method group conversion if the sprite's CalcCamera member is typed as SpriteRoot.CalcCameraFunc, and if GetCamera has a single overload matching that signature. The explicit wrap compiled before, so the signature matches. I still need to confirm that GetCamera has no other overload that could make the conversion ambiguous. Inside this class, the name CalcCamera already resolves to the static helper, because the neighbouring lines call CalcCamera.ScreenToGlobal and CalcCamera.PixelSizeToWorldSize unqualified. The psychics classes probably need a look to make sure no leftover instance member named CalcCamera shadows the type after the switch.

Behaviour should not move at all, so the check is about sameness. The rain sprite, all eight rain effect sprites and the lightning sprite should still come out with a non-null camera callback that returns the same camera as CalcCamera.GetCamera. Their world positions at depths 48, 98.99999 and 99 should match what they were before the change. The same holds for the kitanigi background layers in both the normal and the time-stop states, and for the psychic effect placements.